Two problems show up when resizing columns with the header grippers. If a header template has no left gripper, resizing through the right gripper fails because it tries to unhook a handler from a missing gripper. Also, when a drag finishes without ever moving, the grid is told that a column from an earlier drag finished resizing. Both should stop: gripperless templates must work, and stale columns must not be reported.

In the resize handler I detach OnColumnHeaderResize from _leftGripper's DragDelta, call RecomputeColumnWidthsOnColumnResize with mResizeHeader and e.HorizontalChange, and then attach it again. I do this even when the right gripper is the sender. Nothing checks _leftGripper first, so a template without a left gripper probably throws a null reference on the first drag. I'll guard both the detach and the reattach with a null check rather than skipping the whole block. That way the recompute still runs for the right gripper when there is no left one. A template with no left gripper also has no handler on it to remove, so nothing is lost.

In OnColumnHeaderGripperDragCompleted, mResizeHeader is never cleared. A drag that completes before any delta arrives therefore reports the previous drag's column to ParentGrid.OnFinishedColumnResize. Before the first drag the value is -1, and the existing >= 0 check already filters that out. Resetting mResizeHeader to -1 after reporting means the next delta-less completion reports nothing. I should update the comment to match. Tests should cover dragging the right gripper in a template with no left gripper, and checking that a second, motionless drag does not call OnFinishedColumnResize.